When a chart's series collection is cleared, the series that were in it stay subscribed. A Clear raises a Reset notification that lists no removed items, so nothing is unhooked. Removed series can keep driving updates and keep handlers attached. Clearing the collection should detach every previously attached series, just as removing them one at a time already does.

Right now the series collection handler unsubscribes whatever is in e.OldItems and subscribes whatever is in e.NewItems. A Replace carries both, so both branches run, with old items unsubscribed first. A Reset from ObservableCollection.Clear carries neither. By the time the handler runs, the collection is already empty, so the handler has no record of which series it had hooked, and they stay hooked. I'll keep my own snapshot of hooked series. I set it when the collection is first subscribed and refresh it after every change. On Reset I unsubscribe everything in the snapshot and then subscribe whatever the collection now holds, since a Reset raised by something other than Clear may leave items in place.

Walking the live collection to find what to unhook isn't an option, because it is already empty. The sibling chart class has the same hook pattern and needs the same fix. Its GetNiceStep also builds its result from the exponent instead of the power of ten, and I'll correct that there too. Tests should check that after Clear, changing a removed series no longer triggers updates. They should also check that Add and Replace still hook and unhook exactly once.